The private field that holds the update engine's UI interface in this window wrapper has an unclear name, RUMWindow. It reads as if it were a second window, when it is really the IUpdateManagerUI object whose events drive our MainWindow. Anyone following Initialize or the FormClosing cleanup has to stop and work out what it refers to. I'd like the field renamed so its purpose is obvious from the name. Behaviour must not change at all: the same handlers get attached and detached, and a null ui is handled exactly as it is now.

The class holds two private references: theWindow, the MainWindow it builds, and RUMWindow, the IUpdateManagerUI passed into Initialize. RUMWindow is not a window. It is the source of the Show, Hide, Close, status, progress, progress-info, progress-waiting, download-progress and download-progress-waiting events. Initialize subscribes a do* handler to each of those nine events when the ui is not null. theWindow_FormClosing returns early if the ui is null and otherwise unsubscribes the same nine handlers. Because the field name ends in "Window" and sits next to theWindow, a reader naturally expects two forms, and that makes the subscription code harder to follow than it should be. It is unclear what the "RUM" prefix stands for, which is another reason to drop it.

The fix is a rename of a private field to updateManager, which matches the interface type and says what the object does. I am not changing the interface, the handler names or the public Location field. Renaming the handler methods would be a much wider change, and it is not needed to fix the confusion. I also considered keeping the field and adding a comment, but the name is what shows up at every use site, so the name is where the fix belongs.

Since the field is private, every use is in this class: the declaration, the assignment, null check and nine subscriptions in Initialize, and the null check and the nine unsubscriptions in theWindow_FormClosing. Other members may also use the field, so I should let the compiler find any I miss rather than rely on reading. The change must be complete inside this class, or the build fails. That is the useful property here: a leftover reference cannot silently survive. Nothing outside the class can see the field, so no callers need updating. Reflection on the private name could in principle be affected, and a quick search for the old string across the project is cheap enough to be worth doing.

The edge cases are the ones the code already handles, and they must keep working. With a null ui, Initialize skips every subscription and FormClosing returns at once. With a non-null ui, each of the nine subscriptions in Initialize needs a matching removal in FormClosing. The existing comment explains that removing with a freshly built delegate works because delegate equality compares target and method. That reasoning does not depend on the field name, so the comments stay as they are. Only the identifier they sit next to changes. The FormClosing and FormClosed hookups on theWindow are untouched.

While making the edit I will check that the subscribe and unsubscribe lists still pair up one to one with the same handler on each event. A mechanical rename is exactly the moment when one line could end up pointing at the wrong event or handler.

For tests, the behaviour to pin down is the same as before. Constructing the wrapper with a fake IUpdateManagerUI and raising each of its events should reach the window. After the form closes, raising those events should have no effect, which confirms every handler was detached. Constructing with a null ui should not throw, and closing it should not throw either. If such tests already exist, they should pass unchanged. That is the real check that this is purely a naming change.